The exam plan edit page breaks when a saved class, exam, courseware type or exam type name contains an apostrophe, backslash or line break. The generated script fails, so the selected users, exams and chapters do not appear. Saving also goes wrong. With no users selected, the user-assignment step still runs. With no exam ticked, the page throws instead of showing the usual "no exam paper" message. Names should appear exactly as stored. Empty selections should be treated as empty, and a plan with no exam should always get that error message.

On load, the page builds one JavaScript string, getuserlist, from several loops. Each loop emits calls such as Getusers2Input, addNew and addChapList, and places values like ExamPlanUsers_ClassName, Examination_Name, the courseware type name str, ExamTypeID and ExamTypeName straight between single quotes. A name containing an apostrophe ends the literal early. A backslash or newline damages it as well. The whole script then fails and every later call is lost, so one odd name wipes out the entire edit form.

I'll pass each interpolated value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for a JS string literal. For the user entry, the ClassId and UserClass are joined with "|" and the result is encoded as one string. I'm leaving Examination_EpId alone because it is an identifier the application generates. ExamTypeID gets encoded anyway, since it goes through the same addChapList call. Encoding at the point of emission seems better than cleaning names on save, because existing rows would still break and the stored names should stay as users typed them. A test should load a plan whose class, exam and type names contain an apostrophe and a backslash, and check that the resulting script parses and shows the original text.

On save, the guard usersinfo.Split(',').Length > 0 is always true, because Split returns at least one element even for an empty string. The user block therefore runs with a single empty entry. Checking usersinfo.Length > 0 states what was meant. Request.Form["users"].ToString() still throws if the field is missing entirely. That probably never happens, since the form always posts it, but I'll confirm this.

The checkbox_cs guard has a worse form of the same mistake. Browsers do not post unchecked checkboxes, so the field can be null, and .ToString() then throws. I'll use (Request.Form["checkbox_cs"] ?? "").Length > 0. The "no exam paper" check on examid sits inside that if, so when nothing is ticked it never runs, and the code goes on to delete and rewrite the plan with no exam. Moving the IsNullOrEmpty(examid) check after the block makes it run in every case, as long as examid and examname stay declared outside.

Tests should post an empty users value and check that no user rows are written. They should post with no checkbox_cs and expect the ExamPlan_sjerror alert, with no NullReferenceException and no change to the plan. The existing case, where ticked exams are all rejected inside the loop, should still hit the same alert. I also need to look at whether other pages build getuserlist-style scripts the same way. They probably need the same encoding, but that is separate work.